The yugan bonus handler in HallProxy uses throwaway local names, `item` for the dequeued cat position and `obj` for the coin animation view. They make the code hard to follow. Give them descriptive names so the intent reads clearly, with no change in behaviour.

When a yugan reward arrives, the handler takes the oldest entry from catPointArry and removes it. It then opens COINANIMAT_VIEW through UIManager, casts the result to CoinAnimatView, and calls SetView with that position, BonusType.YUGAN and msg.data.fondleawd. The logic is fine. The names are the problem: `item` says nothing about being a cat position, and `obj` hides that this is the coin view. I'll rename them to `catPoint` and `coinView`. The same kind of cleanup is happening in UpgradeMediator, where `i`, `index` and `num` become `bracketIndex`, `rewardId` and `rewardNum`.

This is a pure rename. It keeps the FIFO order described in the comment, and it doesn't touch the `as` cast, which can still yield null. Both names are locals scoped to the method, so nothing outside needs updating. A test would only confirm that SetView still receives the oldest queued point and that the queue shrinks by one.